The leaderboard reward window test only checks that the daily plate stays hidden after an hourly win. It never checks the weekly plate. Its rank plates are also loose objects rather than children of the window, unlike a real window. The test should confirm that only the earned period's plate is visible.

Today the test builds UIRankWin with three plates named hourly, daily and weekly. It leaves them as free-standing GameObjects outside the window's transform. After a step it asserts that the window and plate 0 are active and that plate 1 is not. So a bug that wrongly turns on the weekly plate would pass. And because the plates sit outside the window, anything the window does to its own hierarchy never reaches them. That makes the test weaker than the real layout. Other tests in the suite are also being tightened so that hidden child objects stay hidden when their parent comes back. I want this one held to the same standard.

I parent each plate under w.transform inside the load callback, before the labels are attached. I then assert that neither plate 1 nor plate 2 is active, with the existing checks on plate 0, the rank label "1", the reward "5000" and the reset of hourly_leaderboard_amount unchanged. The rank labels stay unparented. They are only read for their text, so their place in the hierarchy should not matter. That is probably fine, but it still needs a look.